The nibble split that produces Lastgeber and Bremsgeber from the third measurement token carries redundant casts to int. These casts clutter the code and hide the fact that the arithmetic already yields an int. They should go, without changing the values produced, as part of a wider cleanup of needless casts.

The byte bytLastgeberBremsgeber comes from strarrMeasurementData[2]. The code masks it with 0xF0 and shifts right by 4 to get iLastgeber. It masks it with 0x0F to get iBremsgeber. Each result is wrapped in an explicit (int) cast. In C#, a bitwise & between a byte and an int literal promotes both operands to int, and the shift keeps that type. So the casts do nothing, and dropping them leaves the results the same for every byte value. The comment's example holds either way: "53" gives 5 and 3. Because the value is masked before the shift, nothing beyond the low byte can leak in.

I am not changing the parsing or the masks, only removing the casts. The same cleanup reaches other spots. These include the (double) around a division by 100.0, which is already double, and the (object) and (string[]) casts on this and null elsewhere. A test should pin down that a token such as "53" still yields 5 and 3, and that "F0" and "0F" split correctly.